The `mapTaxSernum` parameter of `MapTaxDocuments` doesn't say what it does: when set, the mapped tax invoice number is written onto the document number. The name should make that effect clear, and the callers in the submitted-documents flow for goods and services should keep working with it.

The submitted-documents code converts an accounting document, either `accDocGoods` or `accServices`, into a tax document. It then calls `Settings.TaxServiceHelper.MapTaxDocuments` with that single document and passes `DeliveredAt` as both ends of the date range. The `assignTaxInvNum` value is forwarded through the named argument `mapTaxSernum`. That name hides what the flag controls, which is probably whether the tax number gets assigned to the document number. I'm renaming the parameter on the helper to `assignTaxNumToDocNum` so the intent is readable at the call site. Both call sites here use a named argument, so they have to change or they won't compile.

I'm keeping the named-argument style instead of switching to positional. Positional would hide the meaning again and could pick the wrong optional parameter by mistake. This is a pure rename, so the value passed and the handling of `resp.AssignedCount` stay the same. I still need to check the helper's definition, any interface or other implementations, and every other caller that uses the old name. A test should confirm that passing the flag by its new name still assigns the tax number, and that `AssignedCount` behaves as it did before.